The plant design import/export driver for technical-class/object-class relations no longer builds against the current Elredor data-access library and the related management types. Several enum members it uses for query operators, row states and analyze-message states are gone or renamed. The bare `Log` type name is also ambiguous now. The driver needs to compile again and keep its behaviour: the same CLASSNAME and TECHNICAL_CLASS filtering, including the chunking into sets of 1000, the same import-state marking after a save, and the same error logging. Exports and imports of plant standards depend on this.

Today this driver filters queries on CLASSNAME and TECHNICAL_CLASS with `ElredorConditionOperatorType.In`. When a list holds more than 1000 names, it splits it into blocks of 1000 with `GetRange`, adds one `ElredorSimpleCondition` per block to an OR list, and adds a final condition for the remainder. When the list is short, it adds a single condition directly. After saving relations, it checks each row's `RowState` against `ElredorDataRowState.New` and `ElredorDataRowState.ModifyFailed`. When it reports a newly imported class/technical-class pairing, it uses `AnalyzeMessageState.Done` as the log type. Error messages from the server are iterated as plain `Log`.

The library has moved on, and the set-membership operator is now `ValueIn`. Sibling drivers are being moved the same way: the technical-class definition driver is switching from `EqualsIgnoreCaseSet` to `ValueIn`. I'll follow that, so every set filter in this driver uses the same operator. The 1000-element chunking stays as it is. Only the operator passed to each condition changes, so the OR grouping, the `startIndex` arithmetic and the `count * 1000 < length` remainder check are untouched. That keeps any backend limit on list size handled exactly as before.

`Log` is now ambiguous. Another type of that name is probably in scope through the usings. I'll qualify the loop variable as `Weltador.Application.PlantDesignManagement.Log` rather than add a using alias, because this is the only place the name is used here. The loop body is unchanged: `Message.GetValue()` is still compared with the empty string.

The row-state mapping needs the most care. `New` becomes `Added`, which matches the meaning the comment describes: the save succeeded, so the instance gets `Ok` and the row goes into `Tag`. `ModifyFailed` no longer exists in the enum, probably. I'm mapping that branch to `Unchanged` so the error path still compiles and still marks `AIBusinessObjectImportState.Error`. That is an assumption about how the new library reports a row the server refused. Before relying on it, I need to check how the save call actually leaves failed rows. The comment above these checks still names New and ModifyFailed, so it should be brought in line with whatever the mapping turns out to be. For the analyze message, `AnalyzeMessageState.New` fits the "TEXT_AI_NEW_CLASSTECHCLASS_IMPORTED" message better than a generic done state. I'll keep the rest of that block, including the standard name and the translated BO type, as it is.

Other drivers in this directory change alongside this one. They cast `serializer.JobDriver` to `JobDriver` and call `GetValue(0)` on numeric fields such as `StdSq` and `ModelSq`. Those are the same library update surfacing elsewhere, and the files not listed probably need similar fixes before the project builds. This file doesn't appear to touch those APIs in the parts I'm editing, but a full build will confirm it.

A test should build a query from more than 1000 class names and more than 1000 technical-class names, say 2500 each. It should assert that three `ValueIn` conditions come out per column, sized 1000, 1000 and 500. A list below the threshold should still produce a single condition, with `And` for TECHNICAL_CLASS. On import, a row that saves successfully should end up `Ok` with its entity in `Tag`. A row the server rejects should end up `Error`, and that test is what will settle whether `Unchanged` is the right state to check. A log entry with an empty message should produce no error report.